The member selector overload that takes a filter string, parent handle, device, HMI type, operation context and sorter ignores the device, type and context, so the selectors it builds are not scoped the way callers ask. Separately, additional filters handed in as a plain collection can fail to be added. Both should be honoured.

The overload of Create that takes parentHandle, device, hmiType and operationContext forwards only filterString, the parent filter and sorterString to Selector.Create, passing null for device, hmiType and operationContext. Its own comment says so, but callers supply those values expecting them to shape the selector. The fix is to pass the three arguments through in the slots where null goes now, and rewrite the comment to match.

The path that inserts additional filters has a related gap. It uses additionalFilters as IEnumerable<IMemberSelectorFilter>. If the collection is non-generic or typed differently, probably an IList or similar given the Count check, that conversion yields null. AddRange on the filter list, probably a List, would then throw instead of adding anything. Once real device and type values flow through, this path matters more. I'll loop over the collection and cast each element to IMemberSelectorFilter. An element of the wrong type then fails loudly with a cast error, and the whole call fails with it. A test should confirm that device, hmiType and operationContext reach the selector, and that every additional filter passed as a non-generic collection appears in the result.